When a firmware file is picked for an upgrade, the tool accepts some files that cannot be real firmware: files too short to hold anything past the 128-byte header, and files whose embedded device name has almost nothing after the underscore. These should be refused with the usual "contains some errors" message before any upgrade work starts, in both places that load firmware.

Both firmware-loading paths read the whole file into file_buf and close it. Then they set up the progress interval and bar maximum from the length and scan the buffer. They pull device_name out of file_buf starting at offset 6, up to the index the scan stops at. The only sanity check is that device_name contains an underscore. A file that ends within its 128-byte header carries no firmware, yet the code still goes on to compute progress steps and slice a name out of it. A name like "X_1" also passes even though the part after the underscore is clearly incomplete. I want to reject a too-short file right after the file is closed, with the same GVMessageBox error. In the void path that means returning early, and in the int-returning path it means returning -1, so both paths fail the same way. I'll make this check before any progress setup or name parsing.

For the name, I extend the existing condition rather than adding a separate branch. It stays "not contains underscore, or the segment after the first underscore is shorter than 3 characters". Because of short-circuiting, Split('_')[1] is only reached when an underscore exists, so the index is always valid. Note that the check measures only the text up to a second underscore, if there is one. Tests should pin down that a 128-byte file is refused and a 129-byte file gets past the length check. They should also show that "ABC_12" is refused, "ABC_123" is accepted, a name without an underscore is still refused, and both entry points behave alike.